The zMCDefStructure property on the budget detail entry form's window still names the composite wrapper under `Dynamics.McDefStructureCompositeWithEvents`. Other ProjectCost wrappers already use the `DynamicsDictionary` qualifier. This form should follow the same convention, so the project builds consistently against the Dynamics dictionary assembly's types.

The `ZMcDefStructure` getter currently declares its return type as `Dynamics.McDefStructureCompositeWithEvents`. On every read it builds a new wrapper over the `zMCDefStructure` composite field of the `BudgetDetailEntry` window. At least one sibling form, the SOP transaction entry wrapper, already constructs `DynamicsDictionary.McDefStructureCompositeWithEvents`. The transaction maintenance form is moving to that qualifier alongside this one. So `Dynamics` is probably the stale alias or namespace for the Dynamics dictionary types, and the two spellings shouldn't coexist.

I'll swap the qualifier in both the return type and the constructor call. I'll keep the per-read construction and the comment explaining it, because callers comparing by field rather than wrapper reference depend on that. I still need to check any callers that store this property in a `Dynamics.`-qualified variable, and grep for remaining `Dynamics.McDefStructure` uses. A build is the main check. A small test could confirm that two reads give distinct wrappers over the same `CompositeField`.